Report uploads over SFTP ignore the directory the user configured. The directory change appears to succeed, but the file still lands in the login's default directory. Unticking "passive" for plain FTP, explicit TLS or implicit TLS does not give active mode either, because passive modes are still tried first. Also, if an SFTP connect fails early, the later disconnect, which the test routine now always runs, fails with a null error that hides the real message. I want uploads to go to the chosen directory, the passive setting to be honoured, and failed connects to report cleanly.

For SFTP, ChangeDirectory runs a shell `cd` through `_sftp.ExecuteCommand`, quoting the path so it reads as one word, and throws if that fails. That command runs in its own shell, so it has no effect on the session WinSCP uses for transfers. UploadFile then calls `PutFiles` with only `Path.GetFileName(file)` as the target, so the file goes to the session's default directory. For the FluentFTP side, `Passive == false` maps to `AutoPassive`. The comment there admits that this still tries passive first, so a server that needs active mode is never reached the way the user asked.

I'll keep the shell `cd`, because it still tells us cheaply whether the directory exists and gives a readable error. Once it succeeds I'll store the directory in a new `_sftpDir` field. UploadFile then builds the remote path itself: the directory with any trailing slashes trimmed, then a slash and the file name. With a null or empty directory it keeps the bare file name as now. The field is set only after a successful `cd`, so a failed change doesn't redirect uploads. Connect resets it to null, so a directory from an earlier connection on this shared client doesn't carry over. A relative directory probably resolves the same way in both places, since both likely start from the login directory. For the passive setting, `AutoActive` is the matching choice, and I'll update the comment to say so.

Disconnect calls `_sftp.Close()` unconditionally. The report-comms test now disposes the client in a `finally`, which probably ends in Disconnect. So a Connect that throws before `new Session()` runs, for example while the options are being built, would turn into a null-reference error. A null-conditional close covers that. The calling code in the other files stops trying the upload or download after a connect error, and the test routine deletes its temp file.

Tests should check three things. Disconnect must not throw after a failed SFTP Connect to an unreachable port. An upload after ChangeDirectory should target the directory plus the file name, with no doubled slash when the directory ends in one. A non-passive FTP client should be configured with `AutoActive`.